The xchange gateway calls do not report their outcome reliably in ProcessDetails. A caller has to read the status to know whether an inbox fetch, item lookup, receipt, outbox, history or history item lookup worked, and a failure can look like a success. When a create request carries several items, each item should get its own status: an item aimed at an unknown system should fail with -1, and a valid item after it should still succeed with 1. Status should mean the same thing across the xchange calls so that clients can trust it.

In the gateway, several catch blocks add the exception text to moBaton.Messages and stop there. They never set ProcessStatus. A call that throws can therefore leave whatever status was set earlier, and the caller cannot tell it failed. The same gap probably affects the xchange methods, and the fix belongs in those catch blocks: set ProcessStatus to CEnumerator.ReturnCode.FAILURE next to the message. Some other catch blocks look up error text in the STAFF module's message bank, not PROJECTS. That is worth correcting while I am in there, since it changes the text callers see. GetTaskEventLogDetails has a similar problem: it returns 1 unconditionally and should take its result from the baton's status.

I could add a status check inside each helper, such as Field or Message, but I would rather keep the assertions explicit in the xchange tests. Most existing checks only read data fields or message text, and a call can return the right rows while reporting the wrong status. The Exchange helper should check FROM_SYSTEM and the inbox status together, so every test that uses it also covers the status. For the later reads (receipt, outbox, history, history item details) a single Assert.All over the responses is enough, and it avoids repeating the same line.

The batch case matters most. CreateXchangeRequest takes a list, and ProcessDetails should hold one entry per item, in order. I will send one item to "YARD", which is presumably not a known system, and a second item to "site" in lowercase. Lowercase "site" already resolves elsewhere in these tests, since Send(officer, "site") succeeds and history shows "To SITE". The expected statuses are -1 then 1. That shows a failed item neither stops the loop nor spills its failure onto the next item, and that a bad item is not reported as a success.

The item-details test should also confirm that a lookup of an existing id reports 1. The existing check on the missing id + 1 only looks at the "Nothing matches" message, so without this the success status is never checked.